Waiting on a method-invocation callback context currently requires callers to pass how many worker reports to expect. That count is error-prone and can leave a caller blocked until the timeout. Each context is served by a single worker, so waiting should finish as soon as that worker reports, with no expected count to supply.

Today WaitForCompletion takes a signals argument. Under the lock on _counts it loops while counts.Signals is below that number, recomputing the time left against a deadline (or polling each second when the timeout is zero, meaning none). It then reads Completed and Failed and returns whether the count was reached. The finally block forgets the context. Callers have to know in advance how many reports are coming. With one worker per context that number is always one, and a wrong value either returns too early or hangs until the deadline.

I'll drop the parameter and wait while counts.Signals is zero, returning counts.Signals greater than zero. That way a duplicate or late extra report still counts as done rather than confusing a strict equality check. The deadline logic and the forget-in-finally stay as they are. Every caller that passed a count has to be updated; those calls probably live in the invocation code and still need a look. Tests should check three things: a single report wakes the waiter and returns true with the right completed and failed totals, a timeout with no report returns false, and the context is removed either way.